When an RP1210 adapter that never connected gets disconnected, for example during CanAdapterManager.Terminate, the disconnect and error-message calls hit driver entry points that were never bound. It should fail cleanly with the not-initialized RP1210 error code, so shutdown works with idle adapters.

The static delegates for the RP1210 driver entry points (RP1210_ClientDisconnect, s_getErrorMessage and the rest) start out null and only get set once LoadAPI binds a driver. An adapter that was listed but never connected still gets disconnected when CanAdapterManager.Terminate runs. That probably goes through RP1210_ClientDisconnect and possibly s_getErrorMessage to describe the result, so the call lands on a null delegate. I could put null checks at every call site. It is simpler to give these two delegates default values that return ERR_DLL_NOT_INITIALIZED from RP1210Adapter.RP1210ErrorCodes. Callers then see an ordinary RP1210 error code and handle it like any other driver error. LoadAPI still overwrites the defaults when it binds a real driver.

I'll keep the constant as a short, matching the delegates' return type, and note the reason in a doc comment. I'm leaving ClientConnect, SendMessage, ReadMessage and SendCommand as they are. A test should cover listing the adapters, connecting only some or none of them, and then terminating, which must not throw.